Asking the server for an hour's card sometimes gets back a placeholder ID (-99) that means "not issued yet" instead of a real card ID. In that case the player must not gain a card, because a bogus card would corrupt their collection. I want this case pinned by a test.

GetHourCard is a private coroutine on GetCard. It posts the pending hour to the server, using the address from GetDataFromServer, and then handles the IDs that come back. The server can answer {"IDs":[-99]} when a card is not available yet. If the handler adds whatever ID arrives to CardMaster.all_my_cards, a -99 would become a phantom card. I still need to check how the current code treats a non-positive ID. Whatever the code does, the rule has to be written down as a test so that nobody loses it later.

The test builds a fresh object with CardMaster and a dummy showCardPanel, and turns on EntreScene.realTime. It starts the local Server, writes a CardRecord for hour 23 into the private static wait_to_be_got, and runs one frame. Then it records the card count. After that it starts GetHourCard by reflection with the current UTC+8 time and 0, and runs the engine. The test should check two things. First, the request really carries "Hour":23 and receives the -99 reply. Second, all_my_cards.Count is the same as before the call. Taking the baseline after the first frame keeps any setup work from being miscounted. The meaning of the record's -2 and -3 fields is unclear, so I pass them through as they are.